Signature fields no longer get the FileUploadRecord entity name in the context manager. The check names a render-type member spelled SIGNATURE, which does not match how RenderType names the signature value. Signature fields should be treated like uploads again.

Right now the check that forces entityName to "PrireNor.EntityManager.Entities.FileUploadRecord" compares the item definition's display type against RenderType.Upload, RenderType.SIGNATURE and RenderType.MULTILINE_FILE_UPLOAD. Elsewhere the signature render type is referred to as RenderType.signature, lower case. One example is the render-type-to-attribute-type mapper, which maps it to EAttributeType.SIGNATURE. So the upper-case member reference probably does not resolve, or does not match the value used elsewhere. Because of that, signature fields cannot be recognized as upload records here. This looks like part of a wider alignment of enum member names, alongside Letter, Link, Single_Multiple and Multiple_Multiple in other files.

The fix is a rename. I change only the signature comparison to RenderType.signature and leave Upload and MULTILINE_FILE_UPLOAD as they are, since I have not checked those against the enum. I should still confirm that those two members exist under those exact names. A test should check that a signature-typed item definition gets the FileUploadRecord entity name, and that other render types keep the entity name their definition gives.